In the nursing record, two patient fields are wrong. Weight/height (category 42 entries) does not show the most recent entry, because the latest date is not what comes first. The Rh(D) part of the blood type also comes out blank for positive results whenever the lab system writes "positive" in simplified characters; only the traditional-character spelling is recognized. Staff rely on both fields being current and complete, so the latest weight/height entry should show, and Rh positive should be recognized in either character form.

The weight/height lookup calls getComboxList against bq_brtzxx with TZLBID = 42 for the admission and orders by "LRRQ00,LRSJ00 desc". In that clause the desc binds only to LRSJ00, so the entry date LRRQ00 sorts ascending. The code takes the first row in the returned order as the value, which means the earliest date wins, with only the times within that date reversed. I need both keys descending so the first row is the newest entry by date, then by time within the same date. I am keeping the first-row convention rather than changing how the loop picks the row, since the comment already documents it. If a date has several entries, the latest time should be the one shown.

For blood type, the Rh subquery decodes b.bgjyjg with only '陽性' mapping to '+' and '阴性' to '-'. Anything else falls through decode to null, so the suffix is just "Rh(D)". The simplified form '阳性' is a real variant of positive, so it is dropped today. I'll add '阳性' → '+' as another pair in the same decode. That keeps the "empty otherwise" behaviour for unknown values. I'm not adding a traditional-form negative spelling, because the request covers only the positive mismatch. I'll update the comment to match.

Tests should cover three cases. A patient with weight/height rows on several dates should get the latest date's latest time. Rh results in both '陽性' and '阳性' should render "Rh(D)+". An unlisted value should still leave the sign blank.